TurretMenu plays an error sound in two places: when a turret can't be placed for lack of room or money, and when an upgrade fails for lack of money. Both code paths keep the AudioSource in a local named "ass". The name is crude, says nothing about what it holds, and does not fit a codebase that other people read. Both locals should have a clear, descriptive name. Behaviour must stay exactly as it is.

In both failure paths of TurretMenu, the code declares a local AudioSource. If the GameObject has no AudioSource it adds one, otherwise it reuses the existing one. It then sets the clip to ErrorSound and the volume to 0.5, and plays the sound only when Navigation.SoundEnabled is true. The upgrade path also sets mute to false before calling Play. The only problem is the local's name. It is crude, and it hides that this source exists to play the error clip. I'm renaming it to errorSource in both places, because that describes its job. A generic name like "source" would say less. I'm doing this as part of the same cleanup pass that replaces placeholder names like tmpGO, tmpVC and func in other scripts.

This is a rename only, so nothing else should change. The add-or-reuse check, the clip, the 0.5 volume, the SoundEnabled guard and the mute reset in the upgrade branch all stay as they are. Both variables are block-local, so nothing outside these blocks refers to them. I still need to check that no other method declares a variable with the same name in an enclosing scope. Existing tests don't need to change. At most, a manual check should confirm that the error sound still plays when placement or an upgrade is refused and sound is enabled, and stays silent when sound is disabled.